Importing products, customers and suppliers from another POS database does not carry rows over faithfully. Values the model keeps outside the entity classes (shadow properties) are lost or never read, and copying fails when such values are set on the new row. Imported rows should arrive with every value of the source row except the identity and audit fields: a fresh id, this user as creator, the current time as creation time, and no update stamp. The existing skip rules for rows already present must still apply. Without this, moving a catalogue or partner list between stores is unreliable.

In the transfer routine, source products and business partners (through the generic Parties helper) are loaded with AsNoTracking. Each one is then passed to Copy through source.Entry(sp).CurrentValues. An untracked entity has no change-tracker entry that holds shadow values, so the values Copy clones do not include them. On the target side Copy calls _db.Entry(target) on an object that is not yet tracked. It reads the id from it, calls SetValues on that detached entry, forces the Id back afterwards, using Guid.NewGuid when the id is empty, and then writes the audit fields through entry.Property. Shadow properties cannot hold values on a detached entry, so this is where copying breaks.

My fix has two parts. First, I drop AsNoTracking from both source loops so the source context tracks each row and its entry really has shadow values. Second, in Copy I add the target to _db before anything else. The entry is then tracked and in the Added state, so it accepts shadow values, and whatever id the entity or EF's key generation gives it is already there. I take that id, plus actor, null and DateTime.UtcNow for the audit fields, and write them into the cloned source values. I only write names that exist in copy.Properties. Then one SetValues call applies everything. Editing the clone instead of poking the entry after SetValues means a single write, and the source id never reaches the target key, even briefly.

Some edge cases. The old fallback to Guid.NewGuid when the id is empty goes away, so I rely on the entity or EF to produce a non-empty Guid on Add. I still need to check that for Product and the partner types. Tracking the source rows costs memory on large catalogues, but the lists are already fully loaded with ToListAsync. The duplicate checks on mapped, ProductNumber, Barcode and Number do not change. Because Copy now adds the entity itself, I need to look at the callers for a separate _db.Add or AddAsync on the result. It is probably harmless on an entity that is already Added, but it should be removed or at least confirmed.

A test should transfer a product and a customer or supplier from a seeded source context into a fresh target. It should check that a shadow-mapped value, such as a shadow foreign key, comes across. The new id must be non-empty and must differ from the source id. CreatedById should be the actor, UpdatedById and UpdatedAtUtc null, and CreatedAtUtc recent. Rows whose number or barcode already exist in the target should still count as skipped.